The trade record class still reads and writes the delivery flag column by the bare index 619. Every column around it is reached through a named column-definition constant. That happens in the reset block, in the two MODIFY checks that look for "MPT", and where the flag is filled from the delivery type or the trading account. A reader has to guess what 619 means, and if the column numbering ever moves, these spots would silently touch the wrong slot. I want the delivery flag referred to by name like the other columns, with no change in behaviour.

Today the record's `_data` slot 619 acts as the delivery flag. The reset near the top clears it to "". In the delivery type branch it is set from the `_deliveryType` list entry that matches `dataRow["Delivery Type"]`, falling back to `string.Empty` if the lookup throws. Otherwise it is set from `GetDeliveryFlag` on the trading account. Two separate MODIFY paths compare it to "MPT" to decide whether to call `SetValue(COLUMNDEFID_ORDERCATEGORY, ...)` from the `MarketOrders` column. The comment above one of those checks already calls this slot "the delivery flag slot", so the meaning is clear. Only the code does not say it.

The fix is to use `COLUMNDEFID_TRADE_DELIVERYFLAG` at every one of these places, in the same way as `COLUMNDEFID_TRADE_CURRENCY` and `COLUMNDEFID_TRADE_EXERCISETYPE` beside it. Before I rely on it, I need to confirm that the constant is reachable from this class and holds exactly 619. If it is missing the class will not compile, and if it has a different value, the meaning changes and every one of these places would move together to a slot other than 619. I am deliberately not routing the writes through `SetValue`. The reset block assigns `_data` directly, and `SetValue` may have side effects I have not checked. Keeping direct indexing keeps this a pure rename.

Every access to 619 has to change together. If I missed one, a write and a read could point at different names for the same slot, and a later renumbering would split them. I will search the whole file for other literal 619s, and for other bare column numbers, so the delivery flag is not left half converted. The comment about the reset still holds as written, since the reset still clears the same slot.

A test should pin down the behaviour that must survive. On a MODIFY action, a delivery flag of "MPT" sets the order category from `MarketOrders`. Any other value leaves it alone. An unknown delivery type falls back to an empty flag. A fresh reset leaves the flag as "". The test should also assert that the constant equals 619.